The updater's download cache needs to record, next to each cached version's files, the exact signed inventory payload those files were checked against. Today a verified inventory keeps only its parsed fields, so the cache cannot persist the payload. Later runs could then not re-read and re-check what they cached.

Today VerifiedAppInventory carries Version, Sha256, Engine, Updater and Files, all parsed from a payload whose SHA-256 becomes Sha256. The raw payload bytes are dropped after parsing. The cache now writes a <version>-<sha256>.json beside the folder, last, as the mark that the version is complete. That file has to hold exactly the bytes whose hash is in the folder name, so a later run can call Parse on it and get the same inventory back. Re-serialising the parsed fields would not give the same hash, so I keep the original byte[] on the object as an internal Payload.

I add the payload as an optional constructor argument that defaults to an empty array, so existing callers and test fixtures still compile. AppInventoryFeed.Parse passes it through. I leave the property internal because only the cache needs it. One edge is that an inventory built without a payload would make the cache write an empty .json. A test should check that Parse(payload).Payload hashes to Sha256 and that the cached .json round-trips through Parse.